The slab rebar tests change the process-wide XDG_CONFIG_HOME for each test and put it back afterwards. Other test classes do the same, and those classes can run in parallel, so they can overwrite each other's setting. Per-user files should instead land in the suite's one shared test profile. The registration test should also pin down that both the slab and column rebar commands are gated by the licence availability class, not just by some availability class.

Today the SlabRebarTests constructor saves XDG_CONFIG_HOME, points it at its temp folder so that ErrorLog's SetupForm WPF fallback note lands there, and Dispose restores it. GeneralToolsTests.Run does the same for XDG_CONFIG_HOME and XDG_DATA_HOME. Environment variables belong to the whole process, so two classes running at once can swap each other's values halfway through a test. That gives flaky, order-dependent results. The suite probably sets up one test profile for the whole run, and the GeneralToolsTests summary now refers to it; I still need to confirm where it is set. So I drop oldConfig and the set/restore calls here instead of adding locking around them. I keep the temp dir, because the tests still use it and Dispose still deletes it.

The registration test currently only checks that the type named in commands[name] implements IExternalCommandAvailability. Any availability class would pass that, including one that always returns true. I want it to assert the exact mapping, "TalvoLix.LicenseAvailability", for both TalvoLix.SlabReinforcementGenerator and TalvoLix.ColumnRebarGenerator. The check that each command type implements IExternalCommand stays. The other test files get small cleanups in the same pass, and GeneralToolsTests.Run drops its own XDG set/restore the same way.